Three of the model-drawing routines in this engine class each carry their own copy of the same loop. After drawing a mesh with a substituted effect, the loop puts each mesh part's original effect back. One copy also names its saved array differently from the other two. This duplication makes the code harder to read and easy to let drift. The wanted outcome is one shared restore step, with no change to rendering behaviour.

Each of the three draw paths saves the effects of the current mesh's parts before it assigns its own effect. The second path builds the array with mesh.MeshParts.Select(p => p.Effect).ToArray(). After mesh.Draw(), every path walks that array by index and writes each entry back into mesh.MeshParts[i].Effect, because other meshes of the model draw with those part effects. Two of the paths call the saved array partEffects and the second calls it tempEffects. The restore loop, and nearly the same comment, appear three times.

I want to pull the loop into one private static helper that takes the ModelMesh and the saved Effect array, and call it from all three places. I will also rename tempEffects to partEffects so all three paths match. The loop stays index-based over the saved array's length and is not rewritten as a foreach over MeshParts. That keeps the order and bounds exactly as they are now, and the array was built from those same parts, so the lengths line up. The helper needs no instance state, which is why it is static. Its doc comment carries over the reason the reset exists. Nothing else in the file should need to change. A test or manual check should confirm that after each draw path runs, every part's Effect is the same object it held before.